When a score file is imported and several of its student IDs are already stored, one "Yes" to the overwrite question should apply to every stored ID in that file. It should not stop after the first ID or keep old answers for the others. After the import, every answer of every student in the file should hold the file's values. The summary message should count new and modified students correctly. Without this, a re-import can leave the table partly stale while reporting success.

The import flow behind btnLoad_Click reads a CSV. Each line is an ID, two empty fields and 70 scores. The flow asks once whether existing data should be overwritten. My reading is that the Yes answer is not carried across all the stored IDs of the file, so some students probably keep their earlier answers. Either the handling of "already exists" or the modified counter likely goes wrong after the first match. I want one confirmation per file, then a full replacement of every matching ID's rows and a plain insert for the new ones. Asking per ID would be noisier and would not match the single dialog the user already sees.

The test needs to drive the real button, including the open-file dialog. DialogAnswer gains an optional file argument: when it finds the dialog's file-name box, it types the path and presses the accept button. The message boxes are still answered with the given result. I seed two stored students, MM103001 and MW103002, and write a file holding them plus a new ID, EM501001, with every score 5. The test pins down three things: the message contains "신규 등록인원:1 / 수정인원:2", exactly 210 rows remain, and every SCORE is 5. That rules out duplicated rows, rows left over from the old data, and a wrong count.

AFailingImportLeavesTheTableAsItWas must keep passing, so the rollback on failure stays as it is. In the reason-grid test I also set a value of 4 at row 9, column 9, so that the display path sees a filled cell in a further row. Whether that matters depends on changes in other files, which I still need to check.